Two things go wrong with business cards. First, when I change a surname in the database table and press OK, the card's field still shows the old name. If I then click into that field and out again, the old name is written back, so my edit is lost. Second, applying text alignment layout 2 to the card the new-card wizard makes with "mit Bild" ticked does not arrange the text lines. Both should just work: edits made in the table must appear on the card and stay there, and alignment must work on cards that have a picture.

In FrmMain, ToolStripButtonData_Click ends the current edit, shows FrmDatenbank and then calls datensatzZeigen. The text boxes are bound through the BindingContext of prg.dataset.Tables(0). My reading is that the grid changes the row underneath while the bound controls keep their old values. When TextBoxData5 loses focus, the binding probably pushes its stale text back into the row. I will refresh the CurrencyManager after the dialog closes so the controls reread the row before datensatzZeigen runs. I prefer that to copying values into the boxes by hand, because the binding then stays the single source of truth.

For alignment, the wizard's picture card has a picture frame (Data30) next to the text frames. The alignment code probably records an undo step of type Schriftänderung for every frame it moves, and undoAdd passes each one to undoSichern. The picture frame has no entry in schrift(0), so saving its font state probably fails and stops the layout. The smallest fix is a guard in undoAdd: if the type is Schriftänderung and schrift(0).getIndex(id) is negative, there is no text to keep, so skip it. Frames with text behave exactly as before. I still need to check whether other callers pass that undo type for frames without text, but the guard covers them too.

The tests drive the real UI. The first opens a card with a surname, enters "Maier", edits cell 5 of row 0 to "Huber" in the grid and presses OK. It then focuses TextBoxData5 and moves away, and checks that both the box and the stored surnames read "Huber". The second creates the wizard card, applies layout 2 and checks that Data7 sits at 26 mm and Data11 at 30 mm, one 9-point line lower.